Key events that hold handlers keyed in their per-key collection are reported as having no handler, because only the ordinary event list is checked. Cloning a key-event object also goes wrong: it yields a plain multi-event, drops the base event ID and loses the keyed handler entries. Copies should keep their full type and state, and handler detection should see every keyed event.

In the key-event class, hasHandler walks the regular events and returns false once none of them has a handler. It never looks at eventsWithHandlers, the ListDictionary of keyed events, so an object whose only handlers are keyed looks empty. I'll add a second pass over eventsWithHandlers.Values: cast each value to IEvent, skip it if the cast fails or the value is null, and return true on the first one whose hasHandler() is true.

Clone has two problems. It builds a clsMultiEvent, so the copy has the wrong type and loses BaseEventID and eventsWithHandlers. It also uses Count and this[i], which probably go through the base indexer and may not match the events array exactly. I'll size the copy from events.Length and treat a null events array as zero. I'll build a KeyEvents with the cloned base event and the cloned array, then copy BaseEventID. For the dictionary I'll make a new ListDictionary with the same keys. Values that implement ICloneable get cloned and the rest are shared by reference, so the copy does not alias the original's mutable handlers where it can avoid it.

Tests should check three things. An object with only keyed handlers reports hasHandler true. A clone is a KeyEvents with the same BaseEventID. The clone's keyed entries are independent copies wherever the values support cloning.